Loading customization settings fails or gives wrong values for the item minimum and maximum widths on machines whose regional settings use a comma as the decimal separator. These width values should be read the same way on every machine, whatever the user's locale.

This reader handles the item's attributes, and for MinWidth and MaxWidth it calls double.Parse on this.Reader.Value with no culture given. That uses the thread's current culture. The attribute text is presumably written in invariant form with a period as the decimal mark. Under a culture such as German, "12.5" then either throws or is read with the period taken as a group separator, giving the wrong number. The fix is to pass CultureInfo.InvariantCulture to both parse calls so they match the stored format. I'm not switching to XmlConvert.ToDouble, though it would also ignore culture, because that is a wider change in accepted input. Leaving the writer side as is depends on it already producing invariant text, which probably still needs a check.

Other numeric attributes elsewhere in this reader may use the same culture-dependent parse and should be looked over. A test should set the current culture to one that uses a comma, such as de-DE. It should then read an item with fractional MinWidth and MaxWidth values and check that the exact doubles come back.